The reminder reads the remind file in the wrong encoding. The main program (045 clsManuell) writes the file in UTF-8, and so does WriteRemindDat. Any user name with umlauts, such as "Jürgen Müller", therefore comes back garbled in the due-order list and the preview. Names written by the main program should come back unchanged when ReadRemindDat reads them. A test should guard this, because the names with plain ASCII used in the tests so far never showed the problem.

ReadRemindDat currently reads the file with File.ReadAllLines and code page 1252. The comment I'm adding says that 045 clsManuell and WriteRemindDat both write UTF-8. Read as 1252, each umlaut comes back as two mojibake characters, so the Username on any clsAuftragsDaten with an umlaut is wrong. The fix is to read with Encoding.UTF8 and match the writers, with a short comment saying why. I considered making the writers use 1252 instead. That would mean changing the main program's output, and the code there isn't under this reader's control, so the reader is the side to change. I don't know whether older files were ever written in 1252. If they were, umlauts in those files would now decode to replacement characters, which is worth a look but likely rare. The date, id and type fields are plain ASCII, so they behave the same either way.

The existing test only used "Anna", which reads the same under both encodings. I'll change the due entry's name to "Jürgen Müller" and assert it comes back exactly. File.WriteAllLines without an encoding argument writes UTF-8, as the main program does. The test still checks that the malformed "H;kaputt" line is skipped, that the entry two days ahead is due, that the entry three days ahead goes to the preview, and that ShowFaelligCount is 1. I'll also extend the summary comment to say that the file is read as 045 writes it.